The request settings page has no coverage checking that the shipped auto-assign setting reads back correctly. We want a test where an analyst opens the page, sees auto-assign off as shipped, and saves without it being changed. That way a seed or form regression that flips the value gets caught.

This test class already runs jobs that read the shipped schema, forms and settings, each through its page. One opens a task made from a request type's template, and another deletes a solution through its confirm dialog. The request settings page, SysReq.aspx, has no such check. The appautopopulateassignedto setting in the setting table is probably seeded off. If the dropdown ever rendered a different value, or saving rewrote it, nothing would notice. I'm adding a fact to this class instead of writing a separate fixture, because the class header describes exactly this kind of job. I'll update the header comment to mention the auto-assign choice too.

The test logs in with SiteClient.Analyst and loads SysReq.aspx. It asserts that the ddAssgnDef field posts "false". Then it posts imgSave with the form unchanged and checks that the stored value is still "false". That pins down both the read path and the round trip. I still need to check that the seed stores the lowercase string "false" and not some other form of it.